Starting a new game from the title menu carries over whatever was played before. After the hero dies and the game returns to the title, "New game" keeps the dead hero's life and money, so he dies again, and the story's starting flags are missing. Menus are also fragile around level loads. A menu asked for during a fade or load fights the loader over the game state. A menu left open in the old level stays open after the new one loads. New game should always start fresh, and menus should behave sensibly across level loads.

Today the newGame entry in MenuManager only quits the menu and asks StoryManager to load "thiefGuild". SaveLoadManager.data is left as it was, so a hero at zero life carries that into the new run and probably dies straight away. For a truly fresh start I replace the data with a new SaveData. I also make StoryManager run its Start again by sending the message "Start", so the base story flags (a test expects "tutorial5") are set again for the new run. Calling Start through SendMessage is a bit indirect. It reuses whatever StoryManager already does at startup, though, instead of copying the flag list into the menu code. The reset has to come before LoadLevel so the new level reads the fresh data.

Open currently always sets the state and calls GameManager.SetMenuGameState. If that runs while the game state is Loading, the menu state would clash with the loader, which puts the game back in play when it ends. So during Loading I store the request in a pending field and return. Update then calls Open with the pending state once loading is over, and Open clears pending whenever it actually opens. I also add OnLevelWasLoaded to reset state to None, so a menu left open in the old level does not survive into the new one. I still need to check that the title scene's own menu opens after the load and not before, or the reset would close it.

Tests should cover the death-then-new-game case: life back to 3, money at 0, and tutorial5 present. They should also check that New game fades through Loading and ends in Game with no buttons left, and that Back to title still ends in the Menu state on the title level.